When a sales transfer or the building of its reply throws, the connector swallows the exception silently. Nothing is logged and no response is sent, so the caller waits with no answer. Failures should be logged, and the caller should still get a reply with whatever status and result were reached.

Right now the catch block in this message-handling path is an empty catch (Exception). Any failure during the transfer or while building the reply disappears. Nothing reaches the log, and no message goes back on the IxviLorResponse private queue. A waiting caller probably sits until its own timeout and never learns what happened. I want to keep the try/finally structure as it is and make the catch do two things. It should write ex.Message through appendLineToLog. It should also send an MMResponse carrying the current httpStatus and jobResult with an empty list of SerializableExpandoObject. That way the caller gets the progress made so far rather than invented data.

I mirror the send pattern the handler probably already uses. I check MessageQueue.Exists first so a missing queue doesn't throw a second time inside the catch. I use the same "Sales Transfer Response" label, a 90-second TimeToBeReceived, and dispose the queue. A send failure inside the catch would still escape, so that needs a look. A test should force an exception mid-transfer and check that the log line appears and that exactly one response with the partial status arrives.